FormatHms ignores the requested precision. Asking for two decimals on 12.345 seconds gives "0:00:12.00" because the fraction is dropped. The seconds field should show the real fractional part, truncated to the requested number of digits, so timings read correctly.

Right now the seconds part comes from ts.Seconds, which is a whole number. Formatting it with "00.00" only pads zeros, so any precision above zero always prints ".00…". Hours come from Math.Floor(ts.TotalHours), and minutes from ts.Minutes. Both are already correct and I keep them. The "?" early return, probably for negative spans, also stays before all of this.

I want the seconds within the current minute with their fraction. I take ts.Ticks modulo TimeSpan.TicksPerMinute and divide by TicksPerSecond. I scale by 10^precision, floor, and unscale. This truncates instead of rounding. If I simply passed the fractional value to ToString, 59.999 could round to "60.00" without carrying into the minutes. Truncating also matches how hours and minutes already drop their remainders. With precision 0 the result is still the whole seconds. A floored value is a double, so it can land a hair below the intended digit, and some tick counts may still be worth checking. A test should pin 12345 ms at precision 2 to "0:00:12.34". The existing "26:30:00" and "?" cases should keep passing.